Two local variable names in the install-folder code of the main window are misleading. The text returned by the folder check is called "weight", and the folder dialog's fallback directory is called "current", but it is really the parent. Rename them so the code reads as what it does. Behaviour must not change.

In UpdateInstallCheck, InstallTarget.Check returns an error string, or null when the folder is usable. It also gives back, through an out parameter, the text that goes into InstallInfo. The comment above the call even calls this "the text shown about it", yet the variable is named weight, which suggests a size or a score. In the browse handler, Path.GetDirectoryName(InstallPath.Text) is stored in current, but it is the parent of the typed path. The comment right there says "otherwise at its parent". So the name contradicts the very logic it serves.

I'll rename them to info and parent. Both are local variables, so nothing outside these two methods is affected, and the out parameter's name in InstallTarget.Check does not matter to callers. The null check on the parent and the order in which Directory.Exists is tried stay exactly as they are. No test needs to change. Existing behaviour around the install error display and the dialog's initial directory should stay green.